The station assignment service no longer compiles against the current model types. Its manual plate-slot and pad-slot entries and its published workflow state still use old member names. It needs to build again and keep the same behaviour, so that manual assignment and detection progress keep working.

The service builds `PlateSlotAssignment` records with named arguments for manual force-plate slots and pressure-pad slots. It passes the layout position under the name `DeviceLayoutId`, which is `deviceLayoutId` for plates and null for pads. When it publishes workflow state, it passes the current index as `ActivePositionIndex`. The record now calls that member `LayoutPositionId`, and the persistence adapter already reads `slot.LayoutPositionId`. The workflow record probably names the index `DetectingPositionIndex` now. The service is the piece that has fallen out of step.

I'm only renaming the named arguments. I keep the values, the `PlateSlotSource.Manual` source and the default `DateTime`, so the behaviour does not change. The local `deviceLayoutId` can keep its name. The one edge case is that pad slots must still carry a null position and an empty name. The other model renames, and the adapter's enum casts between `PlateSlotSource` and the setting's source type, still need a check at other call sites. A test should confirm that a manual plate slot keeps its layout position id, that a pad slot keeps null, and that the emitted workflow carries the detecting position index.